The LoRaWAN simulation devices (the node base class, the gateway, the RAK3172 and the SX1276) expose state that is internal bookkeeping: transmit, busy and beacon-lock flags, the data-rate check, the gateway's last planned downlink, the P2P mode flag and the raw IRQ flag register. Outside code could come to rely on these. Two log lines also overstate things. The over-voltage warning quotes a maximum supply figure, and the gateway says a device "joined" when it has only accepted the request. I want a tighter public surface and log text that is accurate.

In the node base class, `Transmitting`, `Busy` and `BeaconLocked` are public read-only views over `_txEnd`, `_rx2` and `_beaconTime`. `ValidDr` is public too, although it only checks a data rate against `Region` for the module's own command handling. The gateway keeps a `LastDownlink` property and writes it in two places, in the class A reply planning and in the class B/C scheduling loop. Nothing inside the gateway reads it. `Rak3172Device.PeerToPeer` and `Sx1276Device.IrqFlags` are plain passthroughs to `_p2p` and `_regs[RegIrqFlags]`. All of these look like inspection hooks rather than real API. Before I remove them, I still need to search the UI, telemetry and tests for callers.

My plan is to make the three node flags private and `ValidDr` protected, because subclasses such as the RAK3172 probably call it. I'll delete the other three members outright. Hiding them behind internal accessors would keep the coupling I am trying to remove. Once `LastDownlink` is gone, the class B/C loop can pass `Plan(...)` straight into `Schedule`. Scheduling itself stays the same.

For the logs, the destroy warning prints `DestroyAboveVolts - 0.4` as if it were a rated limit. That number is only an offset, not a documented maximum, so I'll report just the supply voltage that caused the damage. The gateway message is logged before the join accept reaches the node, and for an OTAA node `Joined` is only set after the accept arrives, so I'll reword it as the join being accepted. Tests should confirm that join, downlink scheduling and over-voltage behaviour are unchanged, and that the two messages use the new wording.